The code in the image viewer that fetches a missing preview URL, works out the parent folder name and handles request failures is hard to read. Its local variables have names like `fim`, `fimss`, `sss` and `ss`, and `ss` means two unrelated things in the same method: a folder name and a caught exception. One object is also created only to be thrown away at once. I want these names to say what they hold, and the pointless allocation gone, so the logic can be followed safely. Behaviour must stay exactly the same.

When a file has no preview URL, the code creates a fresh `File_Info_Model` in `fim` and then immediately overwrites it with `FIM`. It wraps that in a list called `fimss` and passes the list to `ServeCloud.GetDownLoad_Url`, keeping the response in `sss`. On status 410 or 4104 it removes the item from `FIMS` and continues the loop. Any other non-200 status goes to `ExceptionMessage`. On success it reads the URL from the entity dictionary by `File_ID`. Further down, `ss` holds the last segment of `parent_path_name`. Later still, `ss` is also the name of the caught exception that is checked for `WebExceptionStatus.Timeout`.

The problem is readability, not behaviour. Three-letter names do not say what they hold, and reusing `ss` for a string and then for an exception makes the method hard to scan. The `new File_Info_Model()` is dead work, because it is overwritten on the next statement. The comment that names `fimss` also has to follow whatever name the list gets.

I rename rather than restructure. `fimss` becomes `urlFiles`, `sss` becomes `urlResponse`, `ss` for the path segment becomes `folderName`, and the caught exception becomes `ex`. I drop `fim` completely and add `FIM` straight to the list. That keeps the point the existing comment makes: the list holds the shown object itself, not a copy. I could also pull the URL fetch into a helper, or collapse the list creation into an initializer. But the `continue` and `return` inside that block are tied to the surrounding loop, so moving them out would change control flow. That is more risk than a cleanup deserves.

There are a few edge cases to watch. Removing the discarded allocation is safe only if the `File_Info_Model` constructor has no side effects. That is probably true, but I should check it. The new names must not clash with anything already in scope in this method. `ex` in particular must not shadow another catch variable or local, and `folderName` and `urlResponse` must be unused. Nothing outside these local scopes refers to these variables, so no other code needs to change. Only the comment that names the list needs updating.

Because this is meant to be a pure rename, tests should confirm behaviour is unchanged, not exercise anything new. A missing preview URL should still be filled in from the entity under the file's `File_ID`, on the same object held in `FIMS`. A 410 or 4104 response should still remove the item and keep the same index, or pull it back to the new last item, or close the viewer when the list is empty. Any other error should still go to `ExceptionMessage`. A `parent_path_name` of "/a/b" should still give "b". An empty last segment should still fall back to the backup or cloud-disk root label. A timeout should still hide the loading indicator and show the timeout message.